When an object's rn is empty but its dn is set, the rn is filled in from the last path segment of the dn, both when XML is loaded and when it is written. This goes wrong when the last segment has a bracketed part that contains slashes, such as a dn ending in "rsnodeAtt-[topology/pod-1/node-101]". The derived rn then comes out as "node-101]". The rn should be the whole final segment, brackets included, in every managed-object class that uses this fallback.

Today the fallback runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the very last slash in the string, so it has no idea of brackets. ACI names often embed another dn inside square brackets, and any slash in there is taken as a segment separator. The same expression is inlined in the write path and in the "rn" case of the attribute reader of many classes. So the fix has to reach both places in each class. The comments here that speak of "the final slash" should probably say it is the last slash outside brackets. A shared helper would be tidier. But every class inlines its own Regex.Replace, so I'll keep the fix as one pattern swapped in place and leave the call sites alone.

The replacement uses .NET balancing groups. It consumes characters while pushing a capture on "[" and popping on "]". A conditional then requires the stack to be empty before the slash. Backtracking makes it stop at the last slash found at depth zero, and it copes with nested brackets and several bracketed parts. A stray "]" can't be popped, so the match stops before it. An unclosed "[" means no later slash counts. A dn with no slash outside brackets does not match, so it comes back unchanged, as before. Tests should check that "a/b/sw-7" still gives "sw-7", and that a dn ending in "rsnodeAtt-[topology/pod-1/node-101]" keeps the whole bracketed segment. They should also cover nested brackets, a dn with no top-level slash, and the same results on load and on write.